The report designer opens a modal dialog, RequsetStiReportFileNameForm, to ask for a report file name in two places, but it never releases the dialog afterwards. Each prompt leaves a form's window handle and resources behind until the garbage collector runs. Each prompt should clean up its dialog once it closes.

In the case 0 branch of the switch, and again after the File.Copy from file1 to file2, the code creates a RequsetStiReportFileNameForm for reportKey, calls ShowDialog, and acts when the result is DialogResult.OK. A form shown with ShowDialog is not disposed when it closes. Only Show frees it that way. So every time someone names or saves a report, one form and its handle stay alive until collection.

The smallest fix is to wrap each creation in a using statement whose body is the existing if block, so the dialog is disposed on every exit path, including exceptions. I keep the variable names and the ShowDialog checks unchanged. An explicit Dispose call after the if would be easy to skip on an early return or throw. I still need to check that nothing reads properties off RSRFNFobj or RSRFNFobj2 after the if blocks, because those reads would then fall outside the using scope. Reads inside the OK branch still run before disposal.